When the player uses their commander's tactic in battle, only tactic 1 has any effect. For every other tactic, 2 through 10, the tactic points are spent and the banner and the commander's line play, but nothing happens on the field. The computer sides' commanders with those same tactics do heal, refill energy, grant effects or extra move. Player commanders with tactics 2 to 10 should get the same field effects the computer gets, whenever the player chooses to use them. Right now the tactic menu spends the player's points for nothing.

Today ITactics in BattlePlayerTurnState checks and spends the tactic points, plays the banner and the commander's short line, then switches on comd.tactics. The switch has only case 1, which works on the enemy side through the enemys list. After the switch it refreshes the TP display, checks for battle end and shows the tactics button again. Any commander whose tactic is 2 to 10 falls out of the switch untouched. The cost and the presentation happen, but no troop changes.

The computer's version already exists in BattleOtherTurnState.CheckTacticSkill, and it defines what tactics 1 to 10 do. I want the player's effects to match those, so each case does the same work on the same troops. The difference is when the tactic fires. The computer probably decides on its own when a tactic is worth using. For the player, the choice is the trigger, so I apply the effect directly and skip any deciding logic. I am not moving the computer's code into a shared place. It is tied to its own turn flow, and copying only the effect parts keeps this change local.

Most tactics act on our own side, so I need an ours list from owner.GetOurSide next to enemys. Tactic 2 gives back 30% of power (ChangePow(0.3)) and tactic 4 refills energy (ChangeEn(1.0)). Tactics 3, 5 and 7 add effect 34, 35 or 37 for one turn. Tactic 6 doubles currentMove from MaxMove, except for unit type 5. Tactic 8 adds effect 38 only to ships with a weapon of ability 1. Tactic 10 gives back 20% of power, plays the supply sound, and clears bad effects on non-organic units, calling CheckBadBuff when anything was removed. Each affected troop shows the tactic's name. I'm putting that in one small helper, ITacticText. It moves the camera and plays TextAnim only when the troop's tile is discovered, so hidden ships are not revealed. I also loop backwards over the lists, which avoids trouble if a list changes during an effect.

Tactic 9 is the odd one. It scans every tile for the 3x3 block whose friendly troops are missing the most power plus energy. For this it uses GetFriendSide, not ours, so allies in the block count too. Then it restores half of each stat to those troops. If nothing is missing anywhere, the target stays at (-1, -1), so I guard with CheckPoint before touching it. Only a strictly larger total replaces the best block. For tactic 8, either weapon slot can be null, so I check each slot for null before reading ability.id. In tactic 10 the troop's text plays first, and then the power change is awaited.

Beyond the switch, the method's doc comment should say which troops are affected and point to CheckTacticSkill as the reference. The TP refresh, the battle-end check and the return to the tactics button stay after the switch as they are.

A test should start a battle whose player commander has tactic 2. It should set one ship to half its MaxPower, fill playerTP to playerTPMax, and press the tactics button. It should then check three things: the ship's power is exactly half plus (int)(MaxPower * 0.3), playerTP is 0, and no runtime errors were logged. That pins down both the spending and the new field effect.